In XAxisLookAt and YAxisLookAt, the local variables have generic names: from, vector and normalized. These names say nothing about what each value is, so the aiming math is hard to follow and hard to review. Please give the locals descriptive names in both methods so the intent reads directly from the code. The rotation result, and the per-axis clamping of local Euler angles that follows it, must stay exactly as it is.

Both methods work the same way. They take the vector from the transform's position to lookPos and the transform's current facing along directionAxis (the world rotation applied to that axis). They take the normalized cross product of the two as a rotation axis and Vector3.Angle between them as the angle. They then pre-multiply the stored rotation by Quaternion.AngleAxis of that angle and axis. After that they zero every local Euler component except x or y. The trouble is naming: "from" is actually the direction to the target, "vector" is the current aim direction, and "normalized" is the rotation axis. I'll rename them to toTarget, aimDir and rotateAxis. That keeps the order of operations and every call the same, so behaviour does not change.

I'm not pulling the shared body into a helper, even though the two methods are nearly identical. The goal here is readability with no behavioural risk, and that refactor is a separate call. Known edge cases stay as they are. If aimDir and toTarget are parallel, the cross product is zero and the normalized axis is zero. If lookPos equals the position, toTarget is zero. Neither is addressed here. Because these are local names only, no callers need updating. A test, if one exists, should check that the resulting localEulerAngles for a few target positions match what they were before the rename.